The function manager no longer builds, or may bind to the wrong type, because its plain reference to `Config` is ambiguous. Loading the main functions file and the optional UCE functions file should go through the Nevo configuration's template streams, as intended.

The manager's constructor gets the main functions file with `Config.GetTemplateStream`, using the name from the "FunctionsFileName" resource, and loads it into an `XmlDocument`. A missing, malformed or duplicate-id entry there throws out of the constructor. Inside a try block it then does the same for "UCEFunctionsFileName" and selects the `//Function` nodes. The short name `Config` probably resolves badly from inside `FENTETRO.Services.Managers`. The likely cause is the namespace `FENTETRO.Nevo.Config` clashing with its `Config` class, or another visible `Config` type.

I could add a using alias at the top of the file, but a shared alias could quietly change any other `Config` use in the file. So I write the full name `FENTETRO.Nevo.Config.Config` at the two call sites. Nothing else moves: a failure in the main file still throws, and a UCE failure is still caught by its try block. I still need to check that any other `Config` use in the file compiles. A test should check that the project builds and that the manager loads functions from both files.